Compliance tag steps come back wrong or incomplete when candidate compliance data is mapped, in both the regular and V2 shapes. Step id, status, planned date, expiry date and expired flag should each carry over reliably so callers see accurate compliance progress.

Today both mapping methods build each compliance tag by hand, taking TagId from definitionId, plus status and Details. Steps, though, go through the generic Map call into a list of ComplianceStep or ComplianceStepV2. That relies on whatever mapper configuration exists. The source step uses id and plannedDate, while the target has StepId and PlannedDate. PlannedDate is a DateTime filled from plannedDate's .DateTime, so plannedDate is probably a DateTimeOffset. A convention-based mapper probably leaves StepId unset, and it may fail on or skip the date conversion.

I will project the steps explicitly, as the surrounding code already does for the tags. That sets StepId, Status, PlannedDate, expiryDate and isExpired directly. Fixing the mapper profile would also work, but the inline projection matches the local pattern and is easy to check by reading it. A null steps collection gives null Steps through the null-conditional operator. Whether the old Map returned null or an empty list here needs a look. A test should check every step field in both versions, and the null-steps case.